When the distance unit changes on the device and a calculator field holds text that is not a number, the unit conversion fails. The fields after it are then left in the old unit. A field like that should stay exactly as typed, and every other field should still be converted.

Right now ScaleLength passes the text to Convert.ToDouble unless it is null or empty, so a stray "?" throws FormatException. Its own doc comment says so. A comment at the span field says parse failures are swallowed and the text is left unchanged. The test I am adding fills txtLengthofthroatL3 after txtDiameterofthroatD1, and it expects that field to be converted. That means the fields converted after a bad one are currently missed. The fix belongs inside ScaleLength. Catching the exception at every call site would repeat the same handling everywhere. I will use double.TryParse with the current culture, Float plus AllowThousands. Empty or null text also fails to parse, so it still comes back unchanged. I will correct both comments to match.

The test types "?" into the throat diameter, switches the unit from ft to m (45u) and uploads. It checks that "?" is kept and that the throat length becomes 0.4.